Two test suites, the Aud module tests and the Studio unsaved-data test, each build their own copy of the Studio host's main view model. MainViewModel's constructor builds a WPF window, so both tests create the object without running it, fill its private fields through reflection, and invoke its private ConnectDatabase the same way. The copies are nearly identical and must be kept in step by hand. If MainViewModel renames a field or changes how it connects the store, both tests break separately. Tests should get a ready host and its SQLite store from one shared place.

Right now each test calls FormatterServices.GetUninitializedObject on MainViewModel. It writes m_configuration and m_sessionFile through a local Set helper built on BindingFlags.NonPublic reflection, then invokes the private ConnectDatabase with DatabaseType.SQLite. The Aud test also writes the DialogHelper and Database backing fields. The unsaved-data test sets SuiteProps.Configuration to the same configuration it gives the host. So the common core is the same in both: an uninitialized host with configuration and session file set, plus a connected database. Only the extras differ.

I'll move that core into Tests.Shared, which the Aud tests already import. It becomes an internal static class with a Create method that takes an IConfiguration and returns the prepared host. Set and ConnectDatabase become extension methods on MainViewModel, so callers keep the same short calls without declaring a local helper. I'm leaving the extra fields to each caller, through the shared Set. DialogHelper and Database only matter to the Aud test, and baking them into Create would force a dialog mock on tests that don't use one. Moving the comment about why the constructor is skipped into the shared class's doc keeps that explanation in one place.

Each test then drops its System.Reflection, System.Runtime.Serialization and SelviTix.Studio.Services imports. The unsaved-data test gains Tests.Shared. Because the class is internal, it probably reaches both test projects through a linked source file rather than a shared assembly; the project wiring needs a look. Behaviour must not change. The host's data folder has to stay inside the test's folder through the rooted program key, and the unsaved-data test must still set SuiteProps.Configuration before creating the host. Both existing tests passing unchanged is the check that the move preserves behaviour.